The add-in finds the すけるTON install folder by reading the SFX_HOME environment variable. That name is vague and does not say it must point at the install folder. The add-in should read SFX_INSTALL_DIR instead, and the error message shown when the folder is missing should name that variable, so users know exactly what to set.

Right now GetSfxPath reads the SFX_HOME variable through the public constant SFX_HOME. If the value is empty or the directory does not exist, it clears sPath. When bMsg is set, it also shows an error telling the user to check that variable, and then it returns enSpath.Error. The check itself is fine. The problem is the variable's name, which matches neither what the folder is nor what the test setup now sets. The new TestHost sets SFX_INSTALL_DIR to a stubs folder before it starts the session.

I'll rename the constant and its doc comment together; the lookup and the message both read the constant, so they always agree. I'll also rename the constant rather than only changing its string, because a constant called SFX_HOME holding "SFX_INSTALL_DIR" would mislead readers. The constant is public, so other code that uses SFX_HOME probably needs updating, and I still need to check for it. Installers or docs that set SFX_HOME would break silently, which is worth a look too. A test should set SFX_INSTALL_DIR to an existing folder and expect that path back. With the variable unset or pointing at a missing folder, it should expect enSpath.Error and an empty sPath.